The patch files are cluttered with fully qualified Unity names such as UnityEngine.Transform, UnityEngine.Mathf and UnityEngine.Vector3. Some files also carry using directives that nothing uses, for example System.Reflection.Emit, System.Linq and an Object alias. This makes the attached-item scaling, camera-ray and hide-near-camera patches harder to read than they need to be, and it hides which dependencies each file really has. The goal is a tidy-up with short type names wherever an import already covers them and no unused imports. Behaviour must not change at all.

In this file, AttachedItemScaling.ScaleToJoint and TrackEffects take UnityEngine.Transform parameters, and ScaleToJoint calls UnityEngine.Mathf.Abs. Player_CameraRay_Patch.RayLength multiplies VanillaRayLength by UnityEngine.Mathf.Max(1f, PlayerScaler.LocalOverall). The HideNearCamera transpiler looks up UnityEngine.Vector3.Distance through AccessTools. I read these as the same types written the long way, and I plan to write them as Transform, Mathf and Vector3. That only compiles if the file imports UnityEngine, which it probably already does near the top, but I need to check. I also need to check that no other type named Transform, Mathf or Vector3 is in scope, for example from System.Numerics or a project type. A clash would make the short name ambiguous, or worse, point the Vector3.Distance lookup at a different method and quietly break the transpiler.

Nothing else about the logic changes. The 0.0001 tolerance, the once-per-attach localScale multiply and the max-with-1 rule for the ray length all stay exactly as they are. The transpiler still looks for the same Distance method.

The sibling files get the matching cleanup. I drop System.Reflection.Emit and the Object alias where nothing uses them, and System.Linq in another file. In the VisEquipment_AttachArmor_Patch postfix, the System.Collections.Generic.List parameter can become List, because that file already imports System.Collections.Generic. Before deleting the Object alias I need to confirm nothing refers to a bare Object, such as Object.Destroy, or the build breaks. There is no new behaviour to test. The checks that matter are that the project builds and that the Harmony transpilers still report their expected replacement counts at load time, which proves Vector3.Distance still resolves to the same method.